The plan module no longer builds against the updated shared and common libraries. The tree vault widget's constructor and properties have different names now, and the fenbera, locator and message-box references have moved too. The plan tab needs to compile and behave as it did before.

Where the plan tab builds its TreeVaultWidgetViewModel, it passes isPlanTab: true and sets FileSyncJaltalorCloudService. The view model now names that constructor argument isAlwaysPresent and that property FileSyncSmkCloudService, so the named argument and the object initializer both fail to compile. The cleanest fix is to rename them at the call site and keep the values the same: still true, still the IFileSyncJaltalorCloudService from the root work item's services. The DataManager and Dispatcher assignments stay as they are. Dispatcher still captures Dispatcher.CurrentDispatcher, so the thread caveat in the comment still holds.

The same mismatch shows up in sibling views, so I also need to fix those. The fenbera summary needs to use Location.ONLINETREES, TREEPRIVACY and SYNCABOUT. The TreeVault view needs to fully qualify the message box Image enum and point the TreeVaultManagerView enum at TreeVaultAccountManager. The main check is a clean build. After that, a quick smoke run should confirm the plan tab shows the vault widget and that the online-tree links still open.